The translated labels in the report viewer never show up. The report keeps its default texts, and if anything goes wrong while the parameters are built, the failure is swallowed silently. The report should show the current language's labels, and any failure should be reported to the user.

The method fills an array `rp` of `ReportParameter` objects from `lbs`, up to index 120 for "rpLEDsDisplaysTitulo". Nothing ever hands that array to `reportViewer1.LocalReport`, so `RefreshReport()` renders the report with whatever the parameters already hold. On top of that, the bare `catch { }` hides every exception. That includes an index or null problem in `lbs`. So the missing step could never surface as an error.

I'll call `LocalReport.SetParameters(rp)` as the last step inside the try, once every slot is filled. That way a failure in building the array or in applying it reaches the same handler. I'll replace the empty catch with a `MessageBox` showing the exception message, captioned through `ClassLanguages.RetornaMensagem("Erro")`, which keeps the caption localized. `RefreshReport()` stays after the try/catch, so the viewer still refreshes even when setting the parameters fails.

A test should check that the rendered report shows the label texts. It should also check that a bad parameter name produces the error dialog instead of a silent blank.